The slide animations in MenuController store their interpolated positions in variables called a and b. Nothing in those names says what the values mean. The same single-letter style appears in the other UI, map and audio scripts. We want names that say what each lerped value is, so the animation code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the SlideOut branch, the update step lerps anchoredPosition.x toward -menuWidth by Time.deltaTime*slideSpeed, stores the result in a, and writes it back as the new x. The SlideIn branch does the same toward 0 but stores the result in b. Both values are the next horizontal position, yet the letters hide that. The differing letters also hint at a difference between the branches that isn't there. I'll rename both to newX. Each lives in its own if/else block, so reusing the name causes no clash in scope.

This is a pure rename. The lerp targets stay the same. So do the threshold checks against -menuWidth+animationThereshold and -animationThereshold, and the snap assignments. I'm not touching the misspelled animationThereshold field, because it is probably referenced elsewhere or serialized. I'll apply the same naming in SelectorController (newWidth and newX), MenuButtonContainerController (newY), MapController (zoomFactor, including its comment) and MixAudioManager (volume). No new test is needed. Existing behaviour checks should pass unchanged, and the project must still compile.